The test suite has no coverage for sector sensors. When a lane's sector sensor fires mid-lap, the displayed lap time, the current sector, the speed-trap reading and the per-sector times should all update. The suite needs a test that pins this down so regressions in sector splitting are caught.

The other tests drive a Sessione with a scripted scenario of timed events, such as "light" and "false" events. They then read labels by name through Testo and Attendi. None of them configures sectors, so the code that maps a sector sensor to a lane and splits a lap is untested. I'll configure two sectors through confSett, with sensor 7 probably assigned to lane 1 by the mapping string "1,2,3,4,5,6,1,0". I'll also set speedtrap to 1 and cmpista to 1000, so a speed can be computed.

The scenario passes sensor 1 at 2000 and 4200, and sensor 7 at 3000 and 5200. Once giriA reaches 1, TgiroA should read "2.200" and settA should be "1". veloA should no longer be "-", though the exact speed formula needs a look, so I only assert that it is not "-". After the second sensor-7 pass, settA should become "2" and Tsett1A should not be "0.000". Those checks cover the split without tying the test to how times are rounded.